Searching with a DigitValueCondition can fail with a null reference error when its search regex has not been set up, for example when the number text is empty or just "-". Such a condition should simply match nothing instead of crashing the search.

Right now getNumberValue calls this.regexForSearch.Match directly. The constructor returns early for an empty or "-" number, and probably other paths leave the regex unset, so a later match attempt dereferences null. The constructor comment already says that with no parseable range both bounds stay -1 and nothing real should match. That intent is broken when the regex is missing.

I want getNumberValue to return -1 whenever the regex is null, the same value it returns for a failed match. That puts the guard at the single place that uses the regex, rather than building a dummy regex in the constructor or checking in every caller. I'll also extend the constructor comment to say this. A test should build conditions from null, "" and "-", run them against a few number strings, and confirm nothing matches and nothing throws. Callers elsewhere probably still need a check that they treat -1 as "no match".